The checklist rename test sets Checklist.Title straight on the view model. It never goes through the "Name Of List" field the user actually edits, and it never looks at what the page header shows. A rename that saves but leaves a stale header would still pass. The test should cover the real user path, including a task on the list.

Right now the test opens the new "Names" checklist, enters edit mode and sets Checklist.Title by binding path. It then saves and only checks lists[2].Title. That skips the entry the user types into. It also never checks the TmTitleView header or the task-done status text, and both probably stay bound to the old state after a rename. I want the test to drive the UI the way a person would. So it should first type "Lisa" into "Add New Item" and run CreateNewTaskCommand, then type "Baby names" into "Name Of List" and save.

After saving I also assert the header. I pull the single TmTitleView from the current page's visual tree on the host thread and expect its TitleText to be "Baby names". ChecklistTasksViewModel.ChecklistTaskDoneStatus should read "0 of 1 tasks completed". Adding the one task first makes that count meaningful and not a vacuous zero. The delete steps afterwards stay the same. This matches the PhotoBook test's move from direct property sets to typing into fields.